Two bugs in the shipment picking flow. First, when a shipping order has several detail lines for the same item, only the first one shows up on the pick screen, so the other quantities can never be picked. Second, submitting picked labels is rejected for labels that have not shipped yet, and labels that already shipped can get through. Every detail line should appear, and only already-shipped labels should block a submit.

While building the pick rows from `detailList`, the loop skips a detail whenever `newDetails` already has a row with the same `ItemId`. So a second or third detail line for the same item is dropped silently, and its quantity never reaches the pick screen. The real intent is to avoid adding one detail twice, so the skip should key on the detail's identity: check whether `newDetails` already holds a row whose `ShippingOrderDetailId` equals `soDetail.Id`. That yields one row per detail. I'm assuming the code further down sets `ShippingOrderDetailId` on each new model. I need to confirm that, or the check never matches. Anything that later groups rows by item should also be checked, since it may now see several rows per item.

In the submit path, `exlabels` collects the `PackingLabelSn` records for the submitted label numbers where `SNState != SNState.Shipped`, and any hit throws. That is backwards. The guard exists to stop shipping a label twice, so the filter has to be `== SNState.Shipped`, and the comment needs to match. Tests should cover two things: an order with two details for the same item must produce two rows with their own quantities, and a submit must succeed for unshipped labels but be rejected, listing the label numbers, when any label is already shipped.